The validation helper behind the sheet's `ValidationsInternal` is called under different member names in different parts of the editing code. This file calls `CellActions`, `ExecuteFor` and `ShowValidationResults`. Other editing paths use short names such as `m_a`, `m_e`, `_a` and `m_f`, and it is unclear what those do. The result is hard to read, and the calls fall out of step whenever one side changes. I want every caller to use one set of descriptive names for the per-cell validation cache, cell validation, the notification dialog and cache removal. Cell validation, its prompts and the invalid-cell painting must behave exactly as they do now.

Here is what this file does today when a cell in the editor is validated. It reads the helper's per-cell cache at `[editRow, editColumn]`, runs validation, then reads the same slot again. If the object reference differs, it sets `changed`. It also shows any pending actions in a dialog placed below the centre of the cell. The dialog holds `keepEditing` true while it is open, and afterwards `changed` is set to whether no error action came back. Two painting paths also pull the same cache as a `SparseMatrix`. One decides the invalid-cell style, icon and data bar. The other builds appearances when the matrix has at least one element. All of these reach the helper through `CellActions`, `ExecuteFor` and `ShowValidationResults`.

The problem is naming, not behaviour. The other editing paths reach the same helper through short names whose purpose is unclear. Each caller carries its own vocabulary, and the helper can't be renamed without every call site following. I am settling on one set of names across all callers: `validationGrid` for the cache, `ValidateCell` for running validation, `ShowNotificationsCore` for the dialog and `RemoveCell` for dropping a cell's cached state. I could keep the old members as forwarding aliases instead. That would leave two vocabularies alive, which is exactly what I am trying to remove, so I am doing a straight rename at every call site.

In this file, only the member names change. The arguments stay the same: the model row and column come from `GetModelRowFromViewRow` and `GetModelColumnFromViewColumn`, the stored value comes from `sheet.GetValue`, and the editor value still goes through `ConvertEditValue`. The reference comparison between the before and after cache reads stays, and so do the null checks on the cache and the `?.` on `ValidationsInternal`. The dialog anchor point is also unchanged. Across the project, the same rename has to reach the formula text box validation path and the end-edit path. In the end-edit path, the post-validation cleanup moves to `RemoveCell`. I still need to search for any other caller of the old names so nothing is left out of step.

To test this, the build should pass with no references to the old names remaining. An edit that triggers a validation action should still mark the edit as changed and show the prompt below the cell centre. An error action returned from the dialog should leave `changed` false. A cell that fails validation should still paint with its invalid style, icon or data bar.